Three things go wrong around the end of a run and the move between runs. The Fire Dragon mission on level 8 can start already counted: a dragon used in an earlier run, even one abandoned from the pause menu, still counts toward it. The pause key still works while the end-of-run results are up, so the pause panel can drop over the game-over screen. And after clearing level 9, Next opens level 10 as part of the wrong chapter. Each new run should start its mission counts at zero, the results screen should not be pausable, and level 10 should stay in chapter one.

The per-run counters live on GameStatic, and its reset routine zeroes C_Ferve, D_YuanCheng, R_Jy and the others. It never touches R_Dragon. So a dragon cast in one run survives the reset, and the next level's "Use Fire Dragon" mission opens already partly or fully met. The fix is to zero R_Dragon alongside the other counters. I'd rather fix it there than reset it where the mission is read, because every other counter follows that same pattern.

MainUi.PuseGame is a plain toggle. If the game isn't paused, it pauses; otherwise it unpauses. Nothing checks whether the GameOver panel is active, so Escape during the results sets timeScale to 0 and brings the pause panel down over them. I'll only enter pause when GameOver is not active. I'll also make the else branch require isPuse, so a press on the results screen does nothing at all and never "unpauses" a game that wasn't paused.

In CustomUi, the next level is sen = Custom + 1, and its chapter is sen / 10 + 1. That formula treats level 10 as the first level of chapter two. Since ten levels share a chapter, the chapter should be (sen - 1) / 10 + 1. While I'm there, I'll keep sen from running past 40 once Custom reaches 40, so Next on the final level doesn't point past the last level. How the chapter number feeds MainInfro.Sence still needs a check, but the test can observe Sence directly.

For the dragon case, the test should unlock up to level 8 with some gold. It starts level 1, uses Skill_Dragon, pauses and backs out to the menu, then starts cub7. After waiting for the level to load, it asserts that Title_Renwu_Infro2 reads "Use Fire Dragon" and Title_Renwu_Num2 reads "0/1". That pins down that the abandoned run's dragon doesn't leak into the next run.

I'll move the end-of-run test from level 1 to level 9 (cub8), with enough HP to survive to the end. That exercises the chapter edge: after Continue, customsour9 and startnumber hold the stars, unlocknum becomes "10", and pregold becomes 150 + 45 * stars. The test presses Escape once while the results are shown and asserts that PusePanel is still at y 3000, which is its hidden position. After Next_Button, it asserts Custom is 10 and Sence is 1, and that the engine logged no errors.